The authentication code still spells out the session key for the signed-in user and the two role names ("Администратор", "Пользователь") as raw strings. Pages elsewhere also repeat their own literals for image paths, navigation labels and the user-list type number. When one copy changes and another does not, role checks or session lookups quietly fail. The project has a shared constants class for these values, but this code ignores it. Every place should read each value from that one shared source, and behaviour should stay the same.

In this authentication class, logout stores an empty User under the key "sessionactiveusermodel". AddAuthenticationUserInSession stores the signed-in user under that same key. GetAuthenticationUserModel reads it back and falls back to an empty user when the entry is null. IsAdmin and IsUser compare UserRoleName against the Cyrillic literals "Администратор" and "Пользователь". The shared constants class already has ADMIN_ROLE_NAME. Its second role constant is named ADMIN_ROLE_USER even though it holds the plain user role, which is confusing, so I'm renaming it to USER_ROLE_NAME. Any other reference to ADMIN_ROLE_USER across the project needs a look so nothing is left pointing at the old name.

I'm replacing the literals here with references to the constants: a session key constant, SESSION_ACTIVE_USER_MODEL, and the two role names. I'm not adding local private constants to this class, because the pages use the same values and LANNOFENConstants is the one shared place for them. The same cleanup goes through the admin user page, the directory pages and the navigation page. Those pages switch to IMAGE_EMTY_32, IMAGE_NEW_RECORD, IMAGE_LOCKED, IMAGE_UNLOCK, the NAVIGATION_USER_* labels and FORM_USERS_FOR_ADMIN in place of the bare 1 that UsersManager.GetUsers checks. Pages that didn't import LANNOFEN.Contents need the using directive.

The key constant must hold exactly "sessionactiveusermodel", and the role constants must hold exactly the current Cyrillic text with the same case. Otherwise sessions created before a deploy would not be found, and role checks would flip to false. FORM_USERS_FOR_ADMIN must equal 1. A test should check those exact values. It should also confirm that a user put into the session comes back from GetAuthenticationUserModel, that an empty session still yields the empty user, and that IsAdmin and IsUser still give the same true or false results for each role name.